The managed wrapper for PeaShooterSingle exposes a public virtual GetBulletType2 method. It looks up a native method called "GetBulletType2" when the class is statically initialised, and calls it through a virtual dispatch when used. That method should no longer be part of the wrapper's surface: the class should offer only the get_bulletType and get_bulletType2 property accessors and the constructor. This keeps the wrapper in step with the native class it binds to, so that nothing resolves or calls a method that should not be bound. Callers should rely on the bulletType2 property instead.

Right now the static constructor of PeaShooterSingle resolves four native method pointers. These are get_bulletType, get_bulletType2, GetBulletType2 and .ctor, each looked up by name and return type through IL2CPP.GetIl2CppMethod. The GetBulletType2 wrapper takes the virtual method for that pointer from the object, calls it with il2cpp_runtime_invoke, raises any managed exception, and unboxes the result as a BulletType. Its pointer field carries "Protected" in its name, yet the wrapper is declared public virtual. It does the same job as the bulletType2 getter, which points to a duplicate accessor that should not be in the binding.

I plan to remove the GetBulletType2 method, its NativeMethodInfoPtr field and its lookup line in the static constructor together. Leaving the lookup behind would keep a resolution for a method the wrapper no longer uses. Leaving the method behind would keep a call through a pointer that this change stops resolving. I am not stubbing it or pointing it at get_bulletType2. That would keep a public entry point that the binding no longer represents, and the aim is for the wrapper to mirror the native members exactly.

The rest of the class stays as it is. The two property getters keep their pointer fields, their lookups and their invoke-and-unbox bodies, and the constructor lookup is also unchanged. The one edge case is outside code. Any caller of PeaShooterSingle.GetBulletType2, or any subclass that overrides it, will stop compiling. I still need to search the project for such uses and move them to the bulletType2 property. An override with nothing left to override is a compile error, so it would show up at once.

A useful test checks by reflection that PeaShooterSingle no longer declares GetBulletType2. It should also check that the static constructor still runs, which means the get_bulletType, get_bulletType2 and .ctor pointers still resolve. Where a native runtime is available, reading bulletType and bulletType2 on an instance should still return valid BulletType values.